Many client scripts have piled up `using` directives for namespaces they no longer reference. That clutters the files and causes IDE warnings. It also ties the files to assemblies and modules they don't need. The unused imports should be cleared out, and nothing should change in behaviour.

This solar-system script imports namespaces that nothing in the file appears to use: GameResource, ClientEntity, TimelineNs, UI3D, UI3DState, UI3DActions and EllaLio.ProjectX.UI. The directives it really relies on stay, including UnityEngine, UnityEngine.UI, DG.Tweening, Prefab, TaskNs and ClientSolarSystemNs. Dead imports like these hide the file's real dependencies and can make removing or moving those modules harder later. I'd rather prune them file by file, checking each one, than suppress the warnings. The same sweep applies to many UI, PlayerContext and common files.

The main risk is an extension method or a type name that resolves only through one of these namespaces. Removing that directive would break the build, or could quietly bind a call to a different overload. Each removal therefore needs a full compile of the client assembly, and the UI3D and Timeline imports in particular still need a look. No behaviour should change, so a clean build with no new errors or ambiguity warnings is the check that matters.